The shared VCL units (Types, Messages, WinUtils, Classes, Graphics and others) now each live in their own namespace under Elrevia.Vcl. CommCtrl's static constructor still forces initialization through the old bare type names. Those names no longer resolve to the intended unit types, so CommCtrl stops building or initializes the wrong classes. CommCtrl should again run its dependencies' initialization, in the same order as before.

CommCtrl's static constructor calls RuntimeHelpers.RunClassConstructor in this order: itself, Elrevia.Delphi.Units.System, Types, Windows, Messages, ActiveX and WinUtils. Then it calls InitializeCommon. Types, Messages and WinUtils have moved. Each unit is now a class named Unit inside its own namespace, such as Elrevia.Vcl.Types.Unit. Inside Elrevia.Vcl.Units, the bare names Types, Messages and WinUtils will probably resolve to the new namespaces rather than to a type, or fail to resolve at all. Windows and ActiveX still appear as plain types in Elrevia.Vcl.Units, so I leave them alone.

I write the fully qualified names, for example Elrevia.Vcl.Messages.Unit, instead of adding using directives. If I imported several namespaces that each contain a class named Unit, the name would be ambiguous. The sibling units ColorGrd, CheckLst, ActiveX, ShellAPI and MMSystem get the same treatment. The order of the calls must stay exactly the same, because the initialization sequence depends on it. A test should check that touching CommCtrl runs the static constructors for Types, Messages and WinUtils before InitializeCommon runs.